The Topaz adapter cannot yet serve as the measurement backend. The shared backend base declares members that the slot-based spectro driver answers but the Topaz adapter does not: listing profiles, mapping positions to names, counting scans, reporting the device model, selecting a profile, and a check for whether an instrument session is already open. Forms call these members on whichever backend is active. The Topaz adapter should answer every one of them in terms of its job list, and give harmless neutral answers where slots, samples or calibration have no Topaz meaning, so the forms work with either device.

The Topaz adapter already has what these answers need. RefreshJobList reads the jobs from the device. GetDefaultValue turns a position string into a job name, or the empty string. CanRunJob checks a name. TopazInstance.getHostname reads the host name, and HandleStatus reports a failed status. IsConnected2 says whether the host connection is up. What the adapter lacks is the overrides the base now expects. The base is also gaining an abstract CHK_LightToolBox, so neither device compiles until each one says how it detects an open session. The slot driver needs that override as well, probably as a check that its library handle is non-zero, along with a SaveProfile override.

I map the profile queries onto jobs. GetAvailableProfiles and GetScanCount come from a fresh RefreshJobList. GetIlluminantMap keys each job by its position in that read, so its keys match the positions used by GetDefaultValue and GetWavelengthIndexMap. GetErrorMessage delegates to GetDefaultValue(index.ToString()) and never indexes the array itself. GetDeviceModel returns the host name. It passes a failed status to HandleStatus and returns the empty string, and it opens no connection the way GetLastMessage does. SelectProfile is only CanRunJob, because Topaz chooses jobs by name and selecting one needs no device call.

Throwing NotSupportedException from the slot-only members would be the obvious shortcut, but the forms call them no matter which backend is active, so a throw would break Topaz sessions. Instead the readers return nothing: empty strings, 0 from GetLastError, and an empty GetSpectralTable. The mode, format, dark and white checks return true, matching how IsConnected and IsCalibrated already behave. GetTransmittanceData returns null rather than an empty list, and I still need to check that its callers treat null as "no data" and do not dereference it. CHK_LightToolBox mirrors IsConnected2, because Topaz keeps no session apart from the host connection.

The edge cases come from the fresh read on every call. A failed read gives an empty list, a count of 0 and an empty map, with no error raised. Jobs changing on the device between two calls could make the count and the map disagree. Duplicate job names are harmless in the map because it is keyed by position. Tests should check these points. Map keys run from 0 to n-1, and each name equals GetDefaultValue at that position. GetErrorMessage returns "" for a position out of range. SelectProfile is true only for a job on the device. GetDeviceModel returns "" when getHostname fails and still calls HandleStatus. CHK_LightToolBox follows IsConnected2.